The receipt and kitchen-print code is full of casts that do nothing: arguments boxed to object before being passed to string.Format, lambdas wrapped in explicit Predicate casts before FindAll, font sizes cast to float before building a Font, and a null cast to PrintInvoiceMaster in a DoPrint call. They make long lines harder to read and review. The casts should be removed throughout the printing code. Printed tickets, the plain-text OSD copy and the print log messages must come out exactly as they do today.

In this file, the add-on printing paths for a dish do two things. They build a list of child lines whose relatedType is "A", whose parentSpuId equals the dish's ItemId and whose mPid equals the dish's id. They then format each child as "  |_{name} " with its SalesAmt, padding or cutting each field to a width. The kitchen-print path logs "销售单:{2},厨打:{0},{1}" after each print, or "厨打打印机未找到：{0}" when the printer is missing. Every one of these calls casts its arguments to object first, and every FindAll wraps its lambda in a Predicate<SalesDetailMaster> cast. None of this is needed. string.Format already takes object parameters, so value types such as SalesAmt get boxed implicitly. FindAll on a List<SalesDetailMaster> already expects a Predicate<SalesDetailMaster>, so a lambda converts to it without help.

The fix is mechanical: drop the casts and leave the expressions alone. I considered a deeper rewrite as well. That would mean pulling the repeated add-on filter into one helper, or switching to interpolated strings. I'm not doing either here. Both would change more than readability, and interpolation would make it harder to check that the format strings, including the odd argument order {2},{0},{1} in the kitchen log, come out the same. Keeping the format strings and argument order as they are is what lets me claim identical output.

Some cases need care. With three arguments, string.Format picks the three-object overload. With one argument, it picks the single-object overload. Removing the casts does not move any call onto a different overload that would format differently. The LstDicItemSales fallback and the padding logic that uses Utils.StrLength and getBlankStr are not touched. The leading string.Format("N{0}", ...) statements keep their current form apart from the cast.

Other printing files have the same pattern, so they change in the same pass. new Font(SalesFontType, (float)x.FontSize) loses the float cast. If FontSize is an int, it widens implicitly to float. If it is already a float, the cast was a no-op. Either way the same Font(string, float) constructor is chosen. The DoPrint call that passes (PrintInvoiceMaster)null is riskier. A bare null only compiles cleanly if no other DoPrint overload with that parameter count could take null in that position. That is probably the case, but I still need to check the Printer overloads before relying on it. If the bare null turns out to be ambiguous, that cast has to stay. There are probably more casts like these in files I haven't opened yet, and they should be handled the same way.

Behaviour should not change at all, so the build is the main check. Any overload ambiguity or type mismatch will show up as a compile error, not as a silent difference. Beyond that, a test should cover the add-on output. It should build a SalesDetailMaster dish with two "A" children that match on parentSpuId and mPid, plus one that does not match, and assert the exact content strings and padded widths, including the "  |_" prefix and the right-aligned amount.

A second test should cover the kitchen log text for both printMode branches, checking that the sales number still comes first even though it is the third argument. It should also cover the printer-not-found message. A check on the returned Font's Size for an integer and a fractional FontSize would confirm the font changes are neutral.